When "Utilizar Kit Personalizado" is left empty in the configuration, as it is on a first start, the Menu's "Consultar Kits Personalizados" browse does not show the list of the load's kits. It jumps straight into a single kit instead. The browse should always list every kit of the load, whatever that setting says, so the user can look up and re-import any of them.

I believe the kit selection page checks config_sistema, and whenever UtilizarKitPersonalizadoOuVazio is not "SIM" it defers a jump to the quantity screen for kit zero. The Menu's browse reaches that page with idclienteselecionado set to "CONSKITS", and the same rule applies there. The current menu test hides this because it sets the option to "SIM" before tapping. The fix is to skip the automatic jump when the page is opened as CONSKITS and leave it as it is for the order flows. I will not make the setting itself default to "SIM".

In the test I keep KIT VERAO as kit 601 and add a second kit with Id_kit_firebird 0 called "PADRAO". With the old code, the auto-jump would have had a kit 0 to open. I stop setting UtilizarKitPersonalizadoOuVazio in the Menu lambda so the value stays empty. The test then checks that tapping the browse lands on "=== ConsultaKitsPersonalizados" and that the list shows "KIT VERAO". It also checks that item 0 still opens it with "VELHO", and that Re-Importar still finishes with "Importação Finalizada!".